Loading preferences and working with editors and iterators breaks when those objects are not real COM objects, for example managed implementations or test fakes. The cleanup step that releases the object fails with an exception, so style initialization aborts even though the data was read correctly. In the error paths this cleanup failure also hides the "RCAD preferences exception: …" message that should explain what went wrong. Cleanup should still release genuine COM objects promptly, but it should not fail on managed objects. Behaviour with real COM objects must stay the same.

Today every place that finishes with a steel editor or a data iterator calls Marshal.ReleaseComObject on it directly. Examples are pEditor after Close, and iter in the distribution, pulled bar, shape and symbol style initializers. That call expects a runtime-callable wrapper. If it is given an ordinary managed object, it throws ArgumentException. The code assumes that whatever the service returns is always a COM wrapper. That assumption fails as soon as a managed implementation or a fake is behind the interface.

The style initializers make this worse. The success-path release sits inside the try block. If it throws, control goes to the catch, which sees iter != null and calls ReleaseComObject again on the same object. That second call throws too, this time from inside the catch. So the caller never gets the wrapped "RCAD preferences exception: error in initializing … styles." exception. It gets a bare ArgumentException about a non-COM object, and that hides the real context. A harmless cleanup step ends up failing the whole preferences load.

The fix I want is to release only when Marshal.IsComObject reports a COM wrapper, and otherwise let the reference go and set it to null as before. One option is to wrap each release in its own try/catch. I don't like that, because it would also swallow real release failures on genuine wrappers and add a lot of noise. Another option is a shared helper that every site calls. That is tidier, but these call sites are spread over several namespaces, including the SelrozoElements code and the reinforcement classes. Each site already writes the fully qualified or imported Marshal call inline. Keeping the check inline at each site fits that existing style and touches nothing else. The same guard has to go into those other files too: the association control release, the delete-editor path, the group and element editor cleanup, and the irEd/itEd disposal methods. Otherwise the same failure just moves somewhere else.

Null handling needs care, because IsComObject throws ArgumentNullException on null, much as ReleaseComObject throws NullReferenceException. The existing iter != null and pEditor != null checks must stay in front of the new condition. For pEditor that gives a nested if without braces. That is fine: there is no else to bind wrongly, and the following pEditor = null still runs unconditionally as before. On the success paths iter is used without a null check. That behaviour does not change, because a null iter would already have failed earlier when it was used, and both calls reject null anyway.

Behaviour for real COM objects stays the same. IsComObject returns true, the release happens at the same point after Close, and the reference is nulled afterwards. The only paths that change are the ones that used to throw.

A test should feed each style initializer a managed, non-COM iterator that yields valid attributes, and check that initialization completes and the fields such as m_pull_txtsize and m_SectSize are filled. A second test should make the attribute read fail with that same managed iterator. It should check that the thrown exception is the wrapped "RCAD preferences exception" with the original error as the inner exception, and not an ArgumentException from the cleanup. If real COM objects can be used in the test setup, a check that they are still released would also be worth having.